Several things in the video control misbehave. Without the resource tree, the root control unit lists no devices of its own. Disposing an instance whose login failed, or that never logged in, throws. A preview request that waits in the queue while the user selects another window stops the wrong window's preview. More than one window in a group can show as selected at once. A record query that finds no recordings leaves its query handle open. Each should work as expected: the root lists its devices, dispose is clean, the right preview stops, selection is single per group, and no handle is left open.

In the node-list builder, the root control unit case only calls GetNodeList for regions when bResTree is true. When it is false, nothing is fetched for the root, so its devices never appear, even though other control units carry theirs. The fix is an else branch that calls GetNodeList for the root's uuid with NODE_DEVICE, in preview mode and with the resource tree off. A test should clear ViewNodes, call GetNodeList with bResTree false, and expect one root whose children are the sub-unit and the encoder.

Dispose queues a null task and then calls _worker.Join unconditionally. When Login failed or was never called, _worker is probably still null, so Join throws before the wait handle is closed and the session is torn down. I will guard the Join with a null check. EnqueueTask(null) stays as it is, and closing the handle still happens after that point. The login test should build an instance with a wrong password, assert that Login returns false, and dispose it without an exception.

The preview worker stops any earlier preview before it starts a new one, but it passes _pSeledPreviewWndHandle, the window selected now. A request queued for one window can be taken after the user has selected another, so the stop hits the wrong window. The worker already holds pSeledWndHandle for the request, so I will use that. A test can block PlayResult with a gate, queue a second view, change the selection to another window, release the gate, and count exactly one OnStop.

For selection, the preview and playback paths set IsSelected on the chosen entry but never clear it anywhere else. I could clear only the entry named by LastSeledWndHande, but that value may be stale or point at a window whose handle changed. Clearing every entry in the dictionary under the lock that is already held is simpler, and the window groups are small. A test should select the tenth preview window, keep its DisplayInfo, select the first, and see that IsSelected on the tenth is now false.

In the record query, error 13 after a successful call turns iRes into -1. The caller then takes the no-handle path and never closes the real handle, so it leaks. I will call ISMS_CloseQueryRecord on that handle before overwriting iRes, and update the comment to match. The log text stays the same. The bind classes in another file also gain INotifyPropertyChanged and corrected property names, and that test covers them separately.